In the GvG player menu, troop icons within the rank's troop count that have lost their HP still show as white. They should appear dimmed whenever that slot has no current HP. The display should match the real state even after HP drops, since icons are reused between refreshes.

Each child icon is named by an integer index and parsed with int.Parse. If the index is above RankBfr, the icon is set to black. If it is within RankBfr and also at or below childNow, it is set to white. For an index within RankBfr but above childNow, the code sets no colour, so the icon keeps whatever colour it had before. The images are probably reused across refreshes. When childNow falls, those slots stay white from an earlier update instead of dimming.

The fix is to add the missing else branch to the inner check so that slot is set to black. I could instead reset every icon to black before the checks. That would write the colour twice per icon and hide the intent. The explicit branch mirrors the outer else. I'm also updating the comment to say those icons are dimmed.

A test should set childNow lower than a previous value and check that icons from childNow+1 up to RankBfr become black. Icons at or below childNow should stay white, and icons past RankBfr should stay black.